Room finish entities for floor, walls and ceiling do not say how the IFC export should write them. They should export as IfcCovering so that other IFC tools recognise them as finishes and not as generic elements. Their predefined kinds (FLOORING, CLADDING, CEILING) only make sense under that class.

Today RoomFinishes creates one entity per non-empty part of the spec. It uses the module's Class, a name like "Type (floor)", attrs holding roomId and part, and a kind of FLOORING, CLADDING or CEILING. The entity is placed in the storey when there is one, and typed through IfcRelDefinesByType. Nothing in the attrs tells the exporter which IFC entity to use, so the finish probably goes out under whatever Class maps to. Those kinds are IfcCovering predefined types and don't fit that mapping.

I'll add an "exportAs" attribute set to "IfcCovering" to the attrs, next to roomId and part. This keeps the internal Class unchanged, so existing commands, lookups and type relations still work. Renaming the class would touch far more code. The exporter still needs a look to make sure it honours "exportAs". A test should check that each finish part exports as IfcCovering and keeps its predefined type.